In the team prefab page's member-slot drawing code, a Text field is named just `text`. The name does not say that it holds each fellow's level label. Readers have to trace its use to learn its purpose. A descriptive name is wanted, with behaviour left exactly as it is.

The loop that fills the five member slots in UITeamPrefabPage uses a class-level field, `text`. For each fellow it looks up the "LblNumberLevel" element and fills it with "LV:" plus the actor's level. The field sits beside `image` and `equipments`. A bare `text` says nothing about which label it refers to, and that will get more confusing if the slot ever gains other labels. I'm renaming it to `levelText`. The lookup and fill code stays the same, so the same label gets the same string.

A local variable could also work, since it is reassigned per slot. But I'm keeping it a field to match how `image` is handled and to keep the change small. Nothing else in the lines I'm touching refers to `text`. I still need to search the rest of the class for other uses of the field, because a missed reference would fail to compile. No test is needed beyond checking that the level label still shows "LV:" followed by the level.